The import-competition test in FileTests is unreliable under Mono. The open-file dialog starts in whatever folder it last used, or on the Desktop if that folder is gone, so the automated "Open" click may enter a folder instead of opening the exported file. The test should always find the export and pass.

In this test the competition is exported to outDir, and the test checks that a second export reports "already exists". It then deletes the copy in Comps and drives ImportCompetitionToolStripMenuItem through WithDialogs. The handler finds the Button whose Text is "Open" and clicks it. Nothing sets where ofd_ImportComp starts. Under Mono the file dialog remembers its last folder in ~/.mono/mwf_config, and when that folder no longer exists it falls back to the Desktop. In either of those places, pressing Open with a folder selected steps into that folder rather than picking the exported file, so the import never happens.

The simplest fix is to set f.ofd_ImportComp.InitialDirectory to outDir before the click. I prefer this to deleting Mono's config file or making the handler navigate the dialog, because it is one line and does not depend on the machine's state. I will add a comment explaining why. The test should still assert that the import succeeds no matter what folder Mono last used.